The raindrop powerup drops too few drops, or none at all, when its duration is long compared to the spawn interval. For example, with time 5, 20 drops and interval 0.2, nothing falls. The full requested count of raindrops should fall, spread across the duration.

The coroutine works out drops per tick as raindropVal divided by the tick count (time / interval) and casts the result to int. With time 2 that gives 10 ticks of 2, which works. With time 5 there are 25 ticks and 20/25 truncates to 0, so the inner loop never runs. Any fractional part is also lost, so even a non-zero result can undercount.

I want to keep the per-tick rate as a float and carry the remainder from tick to tick. Each tick adds intervalQty to a running total, and the loop spawns one drop per whole unit, keeping whatever is left over. At 0.8 per tick, most ticks drop one drop and the total comes out to 20. I prefer this to rounding the rate, which would over- or under-shoot, and to spawning everything at the end, which would ruin the spread.

One edge case needs a look. The loop exit depends on t accumulating float steps, so the tick count can be off by one. Float accumulation might also land just under a whole drop on the last tick. A test should count the spawns for time 5 and for time 2 and check that each gives close to 20.